When a PowerPoint deck is imported and converted to PDF, text in placeholder shapes is not placed where it appears in PowerPoint. A title or body placeholder often has no position of its own on the slide and takes its box from the slide layout. Today that inherited box is ignored, so the text ends up in the wrong place. Placeholders without their own geometry should be laid out using the matching placeholder's box in the layout. Shapes with an explicit box should keep their current placement. Real decks depend on this, since most slide text sits in placeholders.

The import test builds a two-slide deck in memory. Each slide gets one text shape with an explicit Transform2D, one inch from the left, and the test checks only the page size and that page 1's first word starts at 79.2 points: 72 for the inch plus the 7.2 point default inset. Nothing in that deck uses a placeholder, and there is no slide layout part at all. So the test never exercises the common real-world case where a slide shape is a title or body placeholder with empty ShapeProperties and takes its position from the layout.

The importer probably reads the offset and extents straight from the shape's own spPr. When those are missing, it probably falls back to zero or skips the shape. The fix belongs in the shape-geometry resolution. When a slide shape has no Transform2D but carries a PlaceholderShape in its ApplicationNonVisualDrawingProperties, the importer should look in the slide's SlideLayoutPart for a shape whose placeholder matches and use that shape's transform. Matching by placeholder index first and then by type is the usual rule. The layout's own placeholder may also lack a transform, in which case the slide master is the next place to look. I need to check how far the existing code walks that chain and make it at least reach the layout. An explicit transform on the slide shape must still win over the layout's.

I considered tying the inherited box to the slide master only, or hard-coding default title positions, but both would be wrong for most decks. The layout is where PowerPoint itself resolves the geometry, and the slide part already links to it directly. I will leave text properties such as font size out of scope here. The shapes in the test set FontSize explicitly, so inheriting run formatting is a separate concern.

For the test, I want one shape that keeps its own box and one that depends entirely on inheritance, so a regression in either direction shows up. I will factor shape construction into a small TextShape helper that takes an optional placeholder, the ShapeProperties and the text. The helper avoids duplicating the long constructor for the slides and the layout. The layout holds a title placeholder with an offset of 1828800 EMU, two inches, and empty text. The second slide's shape uses a title placeholder with empty ShapeProperties. Each slide gets its own SlideLayoutPart with a cloned layout, because AddNewPart creates a fresh part per slide. The placeholder element is also cloned before it goes into the layout, since an OpenXml element cannot have two parents.

The assertions pin page 1's first word at 79.2 as before, and page 2's first word at 151.2, which is 144 points for two inches plus the same 7.2 inset. That second value can only come out right if the layout's offset was applied and the usual inset still holds for inherited boxes. I will update the comment to describe the inset rule generally rather than the one-inch shape.